The pages still use `TORMETO.View.Logging` and the old `EcoVueEnum` member names. They should build against the shared logging namespace and the consolidated EcoVue enum, whose members are None, Level_1 to Level_4, Unknown, Eco16 and Eco32. The lights section's EcoVue icon must keep mapping to the same levels.

Right now the lights section imports `TORMETO.View.Logging` and switches on `EcoVueEnum.EcoVue1` through `EcoVue4`. Other pages name the same four icon-bearing cases differently: OnEconomy and its variants in one place, FullShow, UpsOnly and the rest in another. The shared enum now exposes Level_1 to Level_4 for those cases, so this file will not compile until it follows. I rename the four cases to the Level_n members and point the using at `TORMETO.Model.Shared.Logging`. I do not add any new branches.

The icon name comes from the enum's integer value. The enum sets Level_1 to 1 through Level_4 to 4, but I cannot see the old numbering, so I still need to check that the resources named `ic_ecovue_1` to `_4` line up. Unknown, Eco16 and Eco32 still fall outside the switch, as anything not listed did before. A test should confirm that levels 1 to 4 produce `ic_ecovue_1` to `_4`.